The fitting layer refers to error codes, side values and constructor parameters by names that no longer match the product library's naming. Catch-all failures use "UnknownError" or "UnexpectedError", accessory failures use "FailedTo…" names, and write-image exceptions are built with a `code:` argument. The fitting code should use the product library's current naming: a single `Unknown` for catch-all failures, operation-named codes for specific failures, and the current side values. The meaning of every reported error must stay the same, so callers that branch on these codes keep behaving as they do today.

Today the write-image paths throw `WriteImageException` with a named `code:` argument, such as `WorkflowBusy` when a `WorkFlowBusyException` is caught or `IncompatibleFile` for a mismatched AlgoPackage or HardwarePlatform. Catch-all failures use `WriteImageErrorCode.UnknownError`. The accessory pairing paths wrap failures in `AccessoryException` with `FailedToAssociate`, `FailedToReadPairingTable`, `FailedToConsolidatePairingTable`, `FailedToWritePairingTable`, or `UnexpectedError` as a fallback. `SetFittingBlockInfos` uses `FittingBlockInfoErrorCode.UnexpectedError`.

These names no longer line up with the product library. It uses `Unknown` for the fallback and names specific failures after the operation that threw, such as `AssociateException`, `ReadPairingTableException`, `GetConsolidatedPairingTableException` and `WritePairingTableException`. The exception constructor's parameter is `errorCode`. The same convention shows up elsewhere: `Side.Both` and `Side.Paired` replace older side names, `HearingInstrumentState.Unknown` replaces `Undefined`, and `FinalProgrammingErrorCode.CreateChannelException` replaces `CreateChannel`.

I could add the old names back as aliases or obsolete members so this file compiles unchanged. I would rather update the call sites. Aliases would leave two names for one value. Switches and logs would then show whichever name happened to be used, and the fallback code would stay split across `UnknownError`, `UnexpectedError` and `Unknown`. One name per code is what callers should branch on.

The main risk is changing meaning while renaming. Each mapping has to stay one to one:
- `FailedToAssociate` becomes `AssociateException`.
- Read, consolidate and write pairing-table failures keep their own distinct codes.
- Every `UnexpectedError` or `UnknownError` becomes `Unknown`.

Named arguments need care, because `code:` must become `errorCode:` or the build fails. Positional calls only need the enum member renamed. The `WriteImageException` rethrow filter before the general catch stays as it is, so typed exceptions still pass through untouched. The `AccessoryException(ae, side)` rethrow also stays, so only the generic wrap changes its code. `IncompatibleFile` keeps its name, but it probably has to exist in the write-image error enum for the validation switch to resolve.

This file can't change alone. The BLE accessory write workflow uses the older write codes (`WriteFailed_UnknownError`, `UpdateTimeout`, `UpdateGattError`, `WriteFailed_ConnectionError`, `WriteFailed_BondingError`), and they need the same treatment. So do the synchronize, final-programming, monitor-result and detection code that use old side names. Anything that persists or reports these enums by name, such as telemetry, UI message lookups or localisation keys, would see different strings afterwards. That still needs a look, because the underlying numeric values may also have shifted.

Tests should check the code each failure path produces:
- An incompatible AlgoPackage or HardwarePlatform throws `WriteImageException` with `IncompatibleFile` and `Side.None`.
- A `WorkFlowBusyException` during write image becomes `WorkflowBusy` and keeps the inner exception.
- A generic failure in the BLE accessory write becomes `Unknown`.
- A BLE firmware version unchanged after upgrade is reported as `Unknown`.
- Each pairing-table step maps to its own accessory code, and an unexpected error in `GetAccessories` becomes `Unknown`.
- A failure in `SetFittingBlockInfos` surfaces as `FittingBlockInfoErrorCode.Unknown`.